Two names in the UI code are confusing. The scout panel uses a loop counter called `stateSearch` that actually walks through playing positions. The facilities snapshot's refresh method is misspelled `RefeshPanel`. Both should read clearly, with no change in behaviour.

In `ScoutPanel`, the counter `stateSearch` runs from 0 up to 8 and is cast to `PlayingPosition` at each step. It checks `TransferMarket.DoesScoutSearchAlreadyExist` and hands the matching entry from `s_scoutSearches` to the next search display. The counter is deliberately shared across display slots. It is bumped by hand before the `break`, because a `break` skips the loop's own increment, so the next slot resumes after the position it just used. The name hides that it is a position index, so I am renaming it `searchPosition` and leaving the loop logic exactly as it is.

`FacilitiesSnapshot.RefeshPanel` is a typo. It is subscribed to and unsubscribed from `DateManager.DateChanged`, called in `OnEnable`, and called from `HomeScreen_Panel`. All of these have to move to `RefreshPanel` together, or the build breaks. I also need to check whether any scene or prefab wires this method by its string name, for example a button event. That kind of reference would fail without a compile error.

Nothing should behave differently. A check should confirm that the snapshot still refreshes on a date change, and that the scout slots still fill in position order.